The boot test for an unreachable custom backend only checks that the "Check network and try again" dialog appears and that the main menu does not. It never checks what the dialog's Retry button does. I want the test to cover the whole recovery path. Pressing Retry while the backend is still down should close the dialog and bring up a fresh one. Once the backend is up, pressing Retry should log in and reach the intro. This is the path a player with a flaky connection actually goes through.

Today the test boots a fresh device and accepts the terms of service. It then polls the active dialogs until one of them contains the "Check network and try again" text, within 20, and asserts that pMainMenu is absent. It stops there, so a broken Retry handler would go unnoticed. That handler could fail to dismiss the dialog, fail to re-attempt the login, or retry once and then hang.

I am extending the same test rather than adding a separate one, because the failing-backend state is costly to set up and the retry flow follows on naturally from it. I need the dialog object itself, not just a yes/no answer, so I am pulling the lookup into a small helper. It finds the MessageDialog whose message.text matches exactly and returns its gameObject. That means importing the Views.Components namespace. Matching on message.text is more precise than scanning all texts in the dialog.

The first Retry happens while the server is still stopped. After a click and one EngineHost.Frame(), the old dialog reference should compare equal to null in Unity's sense, meaning it was destroyed, and a new retry dialog should appear. This catches a Retry that silently does nothing, and it catches one that reuses the same dialog. Next I start GameBackendServer on GameStart.BackendPort and click Ok again. The test should then reach Panels + "Intro" within 60. The server stop goes in a finally block so a failed assertion doesn't leave the port bound for later tests. The test name changes to describe the full behaviour.